The check-box node control throws whenever the bound data field holds no value. It casts whatever comes back straight to a check state, so a node whose field is null cannot be drawn, measured, compared or toggled. In that case the node should simply show its own check state. Users also need a designer-visible setting, on by default, that says whether the bound field really carries the node's check state. The control also has to build against the library's reorganised layout: its new namespace, the renamed tree-view accessor and check-type member, and the now-public comparison hook.

Today the control reads its state through GetCheckState, which does nothing more than cast the result of GetValue(pNode) to eCheckState. GetVisualElement, MeasureSize, Draw, CompareNodes and the space-key handling all go through that method. Unboxing null to an enum throws. So one node whose bound field is empty, or one control with no usable field, breaks painting of the whole row and can break sorting too. That is the defect I care most about.

The narrowest fix is to read the value once, check it for null, and fall back to pNode.CheckState. I prefer this to returning eCheckState.Unknown. The node already carries a real check state, and showing it keeps an unbound or empty column in line with what the node itself reports. Any value that is present is still cast as before, so bound data that really holds a check state behaves exactly as it does now.

Alongside this I want an explicit switch that says whether the field named by DataFieldName is meant to be the node's check state. It is a plain bool, IsBoundToCheckState, defaulting to true and marked with DefaultValue(true) under the Data category, so the designer does not serialise it unless someone turns it off. The default of true keeps today's assumption for existing forms. Nothing in this file reads the flag yet. The binding code that keeps the field and the node's CheckState in step probably lives elsewhere, and I still need to check that it actually consults the flag before writing either side.

The rest is bookkeeping forced by the library reorganisation. The node types, themes, enums and tree-view events have moved into their own namespaces (Nodes, Themes, Enums, Events.Treeviews), and this class now lives in QuataVik.FlexibleTreeView.NodeControls, so it needs the matching using directives. The draw context's accessor is now Treeview, not TreeView. The check type member is eCheckType.CheckBox, and the selection loop in the key handler uses the renamed Treeview property as well. CompareNodes has become public on the base NodeControl, so the override has to become public too, or it will not compile. Moving the namespace is a breaking change for any code that refers to this control by its fully qualified name. That code, and any designer-generated files, need a look. The GetVisualElement switch does not change otherwise: Unknown still maps to CheckboxUnknown, and anything that is not a check box still gets radio-button elements.

On edge cases, CompareNodes calls GetCheckState on both nodes. With the fallback, two nodes with null fields compare by their own check states instead of throwing. MeasureSize and Draw keep their 2-pixel padding and their inflate by -1. Only the tree-view accessor changes there. The key handler still toggles only enabled nodes among the selection, and still only when Editable is set and the key is Space.

Tests should pin down three things. A node whose bound value is null renders with the visual element that matches its own CheckState, for both check-box and radio-button check types. Two such nodes compare as Equal when their CheckState values match and do not throw. When the bound value is a real eCheckState, that value wins over the node's own state. A further test should confirm that a newly created control reports true for IsBoundToCheckState.